A session's view model ignores the instrument controller assigned to it. If the instrument hits an error of its own, such as a failed store or a failed set-up, the user is never told. The live readings the instrument streams for each sensor are also dropped, so the probe list cannot show a sensor's current value. The session should report each such instrument error to the user in an error message box. It should also keep the latest live value of every sensor so the view can show it beside each probe, and clear those values when the instrument is muted or replaced.

Today the session view model holds an `instrumentController` field. Its setter only stores the value, passes it on to `VmMeasurementView` and `VmInstruments`, and raises `InstrumentController` changed. The constructor subscribes to the session controller's events, and disposal unsubscribes them. Nothing ever listens to the instrument controller's `LocalErrorOccurred` or `LiveValueReceived`. Those events fire and nobody handles them, which is why errors go unseen and live readings are lost.

I want the session to follow whichever controller it currently has. I'll add one helper, `FollowInstrumentController(bool)`, that attaches or detaches both handlers and returns early when the controller is null. The setter calls it with false before swapping the field and with true after. The constructor calls it with true, in case a controller is already set by then. `Dispose` calls it with false, next to the existing session controller unsubscriptions. That keeps subscription symmetric, so a replaced controller can't keep the session alive or deliver into a stale session. I chose one helper over attaching inline in three places so the add and remove lists can't drift apart.

Live values arrive off the UI thread; an R1 meter raises its error from its own thread. Each handler therefore checks `dispatcher.CheckAccess()` and, if it isn't on the UI thread, re-posts itself with `BeginInvoke`. I use `BeginInvoke` and not `Invoke` so the instrument thread never blocks on a modal message box. The error handler then calls `DialogManager.ShowCustomMessageBox` with the message and `Strings.Error_Title`, which brings in the Language namespace.

For live values I'll expose an `IDictionary<string, LiveValue>` keyed by `SensorKey`. A new multi-value converter reads a sensor key plus this dictionary and shows the matching value, or an empty string when there is none. That converter re-evaluates only when a bound property changes. Mutating the dictionary in place would not notify the binding. So each reading builds a new dictionary copied from the old one, sets the entry for that sensor, and assigns it through the `LiveValues` setter, which raises PropertyChanged. The alternative is an observable dictionary, but WPF has none built in, and the per-reading copy is small. A null `LiveValue` means an import has muted the instrument, and in that case the whole map is replaced with an empty one. The setter for `InstrumentController` also resets `LiveValues`, so readings from an old instrument don't linger.

Edge cases. A reading queued through `BeginInvoke` just before the controller swap could land after the reset and briefly show one stale value. I'll accept that; the next reset or mute clears it. Swapping to a null controller unsubscribes the old one and then skips subscribing, because the helper returns early. `Dispose` while a controller is set detaches its handlers.

A test should check several things. Assigning a controller subscribes, and reassigning moves both handlers to the new one. A reading raised from a background thread updates `LiveValues` on the dispatcher, raises PropertyChanged for it, and leaves other sensors' entries intact. A null reading empties the map. After `Dispose`, raising either event no longer reaches the view model.